The goal shown on a daily level's info page does not reliably match the track the game builds. The "COLLECT n" figure on the coins medal can differ from the number of coins actually laid out and from the in-game coin counter, and the seeded layout may not come from the stored daily seed. Both kinds of daily level should match: those whose goal is measured from the level's generator and those whose goal is drawn from a coin range. The page, the counter and the track should agree, and a restart should rebuild the same coins.

The current J11 test plays through the first party and opens the daily card. It starts "#-1   Daily Groove", completes it and retries. It then compares the "log:" lines the generator wrote on each load, through the generatorLog helper, and checks the victory view and saved prefs. That proves the generator logged the same things twice. It never checks that the number on the info page matches the coins that actually exist on the track. That mismatch is what players see, and it is the bug I care about.

The cause is probably startup order. LevelData calls refreshGeneratedLevels before DailyLevels.Initialize, so the generated levels are regenerated and their goals fixed before the daily seed has been read from prefs. Their info can then describe a different layout from the one the run builds. I will swap the order: initialise the dailies first, then regenerate and unlock. The lastChanged timestamp in DailyLevels is parsed with AssumeUniversal. With a "u" string that yields a local-kind DateTime, which can skew the shouldUpdate comparison. AdjustToUniversal keeps it in UTC. Other places that read or write that timestamp still need a look.

For the test, I won't keep comparing generator logs. They only show that the log output repeats, and they are one step away from the coins. I'll use a hook run through "#call". It finds "generatedObjects" and collects every Coin beneath it, inactive ones included via GetComponentsInChildren(true), because coins further down the track may be asleep when it runs. It records their positions and sorts them so child order cannot matter. It returns the count plus the positions. With the count I can assert that the goal parsed from the CoinsMedal/Info "COLLECT\n" text equals the coins on the track. With the full string I can assert that two loads produce exactly the same layout.

The test becomes a Theory over "#-1   Daily Groove" and "#-2   Daily Rush". They cover the two ways a goal is set: measured from the level's GeneratorPrime, or drawn from the level's coin range. A fix that works for only one kind would still fail. Playing the whole first party just to reach the dailies is slow and off topic. So I'll seed a fresh data path with a PlayerPrefs.txt marking the intro shown and Moves1 as played. Then I tap "# DAILY" directly and pass that save path and "RunJobTests" to Session.play. I still need to check that Session.newDataPath and that overload behave as I expect.

For the second load I'll pause and tap RestartButton rather than finish and retry. The aim is only to rebuild the same level, and no victory is needed. The assertions are these. There are exactly two "track coins" lines. The first count equals the goal. The in-game counter reads "0/" plus the goal. Both lines match exactly, and no exception appears. The medal, victory-title and prefs checks go, since they do not bear on this bug.

Some cleanup follows. generatorLog has no callers left, so it goes, and System.Linq with it. The imports need System.Collections.Generic, System.IO and UnityEngine for the list, file writing and GameObject lookup. One edge case: Vector3.ToString rounds, so tiny position differences would pass unnoticed. That is acceptable, because the test is about whether the layouts match, not about float precision.